The motion-detection setup code sends its device command as the bare number 24031u in three separate places. Nothing says which command that is, so a reader can't tell what is being sent, and a typo would go unnoticed. The code should name the set-motion-detect-config command the way the rest of the device-setup code is starting to, so the intent is readable and consistent.

Right now the motion-detection paths each set nCmd to 24031u and pass it to the device command call. That covers the NVR path that serializes objEvriRelMDetectionInfos, the one for objOtherMDetection and the one for objMDetection. Sibling setup files are moving their magic numbers over to members of the ALVOVIA_COMMAND_ID enum cast to uint. Examples are the image-param get, the buzzer alarms, reboot, and sleep. The matching member here is IVY_CTRL_MSG_SET_MOTION_DETECT_CONFIG. Using the enum rather than a local const keeps one source of truth for command IDs. I cast to uint because nCmd stays uint and the send calls still take uint.

The main risk is a value mismatch. I need to check that IVY_CTRL_MSG_SET_MOTION_DETECT_CONFIG really equals 24031, because otherwise devices would get a different command without anyone noticing. A unit test asserting (uint)ALVOVIA_COMMAND_ID.IVY_CTRL_MSG_SET_MOTION_DETECT_CONFIG == 24031u pins that down. In this file the bad-params code 267386882 and any literal timeouts are probably worth a look as well, since other files use named constants for those. For this pass I only touch the command ID, which leaves behaviour unchanged.